Two login and save behaviours mislead users. The service login accepts an old built-in password locally and grants service rights without the unit ever checking it. Every password entered there should go to the unit, and rights should follow only the unit's answer. Also, saving the PC date and time to the unit shows "saved" even when the write fails, right after the error message. Users should see only the error when nothing was written.

In the service login, the dialog's password is compared against a fixed built-in value. On a match, `m_com.UserPrivilegies` is raised straight to `ServiceUser` and `EnabledDisabled` runs. Any other entry fills every slot of `objectStd[0].Password` and sets `m_readState` to `CheckServicePassword` before writing "SetServisPass:" with `FormatPacketPassword(3)`. I am dropping the local branch so that every entry takes that device path. Privileges stay at `Check` until the response handler acts. This is simpler than keeping a special case, and the unit stays the single authority. In the date-time save, the success message sits in `finally`, so it also appears after the caught exception. I will return from the catch and move the success message after the try block. `HideInforForm` still runs on both paths in `finally`.

The form test should pin down both behaviours. For login, a timer fills the lock dialog with the old service password and confirms it. Offline, the write to the port probably throws an `InvalidOperationException` out of `Login`. After that, `UserPrivilegies` must still be `Check` and `m_readState` must be `CheckServicePassword`, which proves the entry was routed to the unit and not granted locally. For the save, I will click `btSavePCDateTime_Click` in demo mode while disconnected. Exactly one message must appear, and it must not be the "Datum uloženo do zařízení." text.